The photo-processing code and the configuration and disk helpers around it are hard to read and easy to break. Locals in the photo processor are named the wrong way round: the one called "original" sometimes holds the enhanced path. The filename postfixes ("_a", "_b", ".jpg") and limits (40-character prefix and subject, 100 saved prefixes, 20 subjects, 2 GiB free space) are repeated as bare literals in several places. The TWAIN suppressor's callback property is misspelled. I want names that say what they hold and each value defined once, with behaviour exactly as it is today.

In the photo processor, the worker method declares two locals, fileDstOrig and fileDstEnhc, fills them through out parameters, and raises eventPhotoProcessed with fileDstEnhc first and fileDstOrig second. For desktop-app photos, ProcessPhotoFromDesktopApp has a single out parameter, enhcPhotoPath, which is the enhanced "_a.jpg" file. That path lands in the local called fileDstOrig and reaches subscribers as the second event argument. The default handler on the event also names its second parameter as the original. So the names contradict the data. The enhanced path travels under an "original" label, and anyone who reads the event declaration gets the argument order wrong.

I will not reorder the event's arguments, because every subscriber depends on that order. I will swap which local each call writes into and which local goes in each event slot. The two swaps cancel, so subscribers get the same values in the same positions. After the swap, the names say that the second argument is the enhanced path. I will rename the default lambda's parameters to the same order. Before I do this, I need to check the out-parameter order in ProcessPhotoFromScanner's signature. If it has the enhanced path first and the original second, the renamed call site lines up with it. Otherwise I have misread the existing behaviour. I also need to check every subscriber to the event, since none of them should need any change.

Inside the scanner path, fileDstOrig1 and fileDstEnhc1 are the files the enhancement service writes next to the source bitmap. They are then moved to their final names. The "1" suffix does not say that these are temporary files, so I will rename them fileTempOrig and fileTempEnhc. The postfix literals "", "_a" and "_b" also turn up in the photo-file helper's IsPhotoOriginal, IsPhotoEnhanced and IsPhotoBackside checks. The magic numbers 40, 100, 20 and 2147483648 sit in the config class and the disk-space check. I will move all of these into one constants class, so the naming scheme and the limits are defined in a single place. The subject length limit needs its own constant, separate from the prefix limit. Both are 40 today, but they are separate settings and should be allowed to diverge. The misspelled onWindowSupressed property needs fixing in both the interface and the implementation, and any code that assigns it needs updating too.

The edge cases come down to keeping values identical. The original postfix has to stay an empty string, and DoesPhotoHavePostfix interpolates it straight into the pattern `_?\d{4,}{postfix}\.jpe?g$`. Any postfix constant therefore has to remain regex-safe; "_a" and "_b" are. The free-space check uses a strict greater-than, so exactly 2 GiB must still count as too little. The enhanced temp name has to stay baseFileDst plus "_a.jpg", or the enhancement service's output will not be found. The 100-entry list is used both as the initial capacity and as the equality check that drops the oldest prefix, so one constant has to cover both.

Other callers of the config limits and the photo-file helpers probably exist elsewhere in the project. They still need a look for leftover literals that should use the same constants.

Tests should pin down the following. Filenames such as name_0041.jpg, name_0041_a.jpg and name_0041_b.jpg classify exactly as before. Prefix and subject values longer than 40 characters are cut to 40, with ":", "/" and "\\" removed. The subject list stays capped at 20 and the prefix list at 100. A scanned back side produces names ending in "_b.jpg". For a desktop-app photo, the enhanced path arrives as the event's second argument.